The widgets code still uses IconToggleButton from Weldalio.UI.Controls and its snake_case members is_menu_button_clicked, is_system_button and _tb_content. The button is being moved to the Weldalio.CompositeControl library with PascalCase members. Callers must compile against the new control and behave exactly as before.

In this file the max-index-count check shows TippBox "Common.TipBox.ReachMaxIndexNum" only when the toggle is under the mouse or is_menu_button_clicked is set. A programmatic check past the cap is undone silently. AddFuncChart builds the button through add_main_chart and then copies is_system into is_system_button. The control now lives in Weldalio.CompositeControl, and its flags are probably exposed as properties named IsMenuButtonClicked and IsSystemButton. So I import that namespace and switch these two accesses to the new names. I keep the rest of the logic as it is, including the user-action-only condition for the tip.

I prefer the using directive over fully qualified names, since that keeps the call sites short. Sibling files change the same way: their system-button checks, the consuming of the menu flag, TextBlockContent replacing _tb_content, and the qualified names moving from Weldalio.UI.Controls to Weldalio.CompositeControl. One sibling also changes chart_family.k_line to candle, which I still need to look at.

Tests should confirm three things. The cap tip still appears for a hover or menu action and never for a programmatic check. AddFuncChart's is_system reaches IsSystemButton. Removal by key still respects that flag.